The movement guard's escalation is not covered by any test. A player who keeps reporting impossible speed should be left alone for a few violations, then snapped back, then kicked with a clear log message. A test should pin this down so regressions get caught.

The world tests check water and other behaviour, and the dedicated server tests check that batchmode validates movement. Nothing exercises the graded response over repeated violations, so I am adding a test. I join Bob, shift his transform one unit right, and report eleven positions to NetworkMovementGuard.RegisterPlayerPosition for player 1, each with velocity 25 along x. After each report I wait briefly. For the first five reports Bob should still be at x = 1, meaning no correction yet. From the sixth to the tenth he should be back at 0, probably reset by the guard's correction. On the eleventh report he is expected to be kicked, so I skip the position check there because his object may be gone.

After the loop I assert the exact log line, "[NetworkMovementGuard] Player 1 kicked for cheating: Speed hack detected: 25.00 > 20.00", and that connection 1 has left NetworkServer.connections. I also drop the "Issue 12" prefix from the DedicatedServerTests summary so it simply describes the behaviour.